The tournament setup form no longer builds against the current business and infrastructure libraries. It still uses older names for gender, round type, tee side, tournament tee lookup and global tee preference values. It also types the round-type translation against a different round-type enum than the rest of the form. Companion forms that use these enums have the same problem. I want the form to compile again and behave exactly as before: the gender combo, grid column visibility, round type and detail text, side suffixes, default tees and saving of tournament tees should all work as they did.

Today the form uses TPPGender.Men and TPPGender.Women throughout. That covers loading the gender combo, picking the first tee, toggling the MenCourse and WomenCourse columns, validating the grid and saving MenTT and WomenTT. For round types it uses TPPRoundTypes.LeaguePlay and TPPRoundTypes.Points. For sides it uses TPPSide.None, FrontNine and BackNine. It looks up tournament tees with TPPTournamentTeeFind.Tee and reads DefaultTeeMen and DefaultTeeWomen from the global integer preferences. TranslateRoundType takes a GARMEREX.TPP.Infrastructure.TPPRoundTypes, while the Select Case blocks elsewhere and the reverse translation work on GARMEREX.TPP.BusinessLayer.TPPRoundTypes. The enumerations now expose Male and Female, League and Stableford, Side18, Front and Back, CourseTeeID, and LastTeeIDMen and LastTeeIDWomen instead. Every old reference is therefore a compile error.

The fix is a mechanical rename to the members the libraries now define. I keep the shape of each branch as it is. The gender comparisons in validation and save keep their meaning. A row fills the men's tee unless the preference is Female and the women's tee unless it is Male, so a mixed tournament still gets both. The 18-versus-9 hole handling keeps choosing the full round for 18 holes and the front nine otherwise, now as Side18 and Front. GetSideString still returns Nothing for a full round and the same " - Back Nine" and " - Front Nine" suffixes.

For TranslateRoundType, I could add casts at the call sites so it keeps taking the Infrastructure enum. But every other round-type switch in this form uses the BusinessLayer enum, and objRound.RoundType is compared against BusinessLayer members elsewhere here. Moving the parameter and all its Case labels to BusinessLayer.TPPRoundTypes keeps one enum in the form and avoids conversions that only work if the underlying values happen to line up. Its callers still need a look to confirm they already pass the BusinessLayer type. Sides stay unqualified, as they are now. Related forms, such as the reassign-tees form, qualify TPPSide with Infrastructure, which is worth keeping in mind.

Two renames need more than a spelling check. TPPTournamentTeeFind.CourseTeeID is the lookup I pass objTee.CourseTeeID into in AddTournamentCourseAndTee. I should confirm it matches on the course tee id, or duplicate tournament tees get added. LastTeeIDMen and LastTeeIDWomen replace the "default tee" preferences in GetFirstTee. I need to check that those preferences hold the tee the user expects as the starting tee for a new tournament or a new round row. The name suggests the last one used, not a configured default.

The enum changes span the solution. The match pairing form moves to TPPMatchGroupTypes.League and Match. The reassign-tees form moves to the new side, pairing-type, scoring-exists and round-find names. The stroke pairing form moves to Players, Teams and AllRounds. Any other form still using the old names will fail the same way, so I should build the whole solution, not just this file. The persisted round-type and gender values probably stay stable if only names changed, but I should verify the underlying integer values before trusting old saved tournaments.

For tests, I want the build to succeed. Then I check that selecting Men, Women and Mixed in gcboGender shows the right course columns. Round-trips between type text and round type should give Stroke, Match, Round Robin, League, Cup Match, College, and Stableford versus Chicago through the detail text. GetRoundDetail should return the Stableford label for both Stableford and Chicago. GetSideString should produce the suffixes above. Saving a men-only and a women-only tournament should leave the other gender's tee Nothing on every round. Adding the same course tee twice should reuse the existing tournament tee.